The ZalmeVex widget plugin does not build. The configuration controller, the plugin class and the widget view component all use nopCommerce services that they never declare or receive. The plugin should compile and get these services from the container like other nopCommerce plugins.

WidgetsZalmeVexController's Configure action and its siblings probably call `_permissionService`, `_settingService`, `_localizationService`, `_notificationService` and `_storeContext`. The class comment says permission is checked before settings are touched. But the controller declares none of these fields and has no constructor. I'll give it private readonly fields and a constructor that takes the five interfaces. `IStoreContext` lives in Nop.Core, so that namespace needs importing. I prefer constructor injection to resolving through the engine inside each action. nopCommerce builds controllers through DI, and injection keeps dependencies visible.

The same gap exists in ZalmeVexPlugin (web helper, settings, localization) and WidgetsZalmeVexViewComponent (order service, settings, work context). There I'll also drop usings that nothing needs. Whether each component registers correctly still needs a look. Alongside this, a unit test should pin down that `Helpers.ConvertToUnixTimestamp` truncates fractional seconds and gives the same value for a UTC time and its local equivalent.